The wardrobe HUD's exit handling does not build against Godot's C# API: the checks for cancel, accept and interact pass a named argument that `InputEvent.IsActionPressed` does not have. The project needs to compile again, and those keys should still close the wardrobe on the first press only, ignoring key-repeat echoes.

In `WardrobeHudView`, keyboard and controller input first skips mouse motion and mouse buttons. Then `ui_cancel`, `ui_accept` or `player_interact` requests the exit; the panel hides only after the store publishes an inactive state. Each check calls `IsActionPressed` with `exactMatch: false` and `echo: false`. Godot names that second parameter `allowEcho`, so C# rejects `echo:` as an unknown named argument and the project fails to compile. The fix is to rename the argument and keep the rest as it is.

I could drop the argument altogether, since I believe it defaults to false. But writing `allowEcho: false` keeps the intent visible: a held key must not keep firing exit requests while the exit tween plays. Passing the values positionally would only invite a mix-up between the two booleans. I should probably search the project for other `echo:` uses. A test should check that the project builds, that one press requests one exit, and that echoed repeat events of a held key do not request it again.